The cleanup feature page still calls helpers from the old shared layer: the grouped settings accessors, the old popup helper, the global logging name constants, the numeric exclusion-list type, the old progress setter, the byte formatter on the event-log manager, and the enum-based event-log action. Those are being retired, and the page has to work against the current managers and utilities. The page should keep behaving as it does today. Remembered group selections, the prompts when nothing is selected or a Chrome profile is ticked, the analysis progress, the results label, the analysed event and the error logging should all stay as they are.

Today the page stores the checked cleanup groups by reading and writing "GroupsSelected" through `Settings.getValue`/`updateValue` under `SettingsGroups.UI`, with a cast to string. It shows its two prompts through `Popups.showPopup(this, …)`. It logs every caught exception with `Globals.ApplicationShortName`, `Globals.LogCategory`, a `FunctionNames.ctlFeature_Cleanup__…` constant and `ctlMainExceptionMessage`. During analysis it loads exclusions with `GlobalLists.getGlobalLists(Data.GlobalLists.TYPE_ENV)`, moves the bar with `setProgress`, formats byte totals with `rsUtils.EventLogManager.getByteBasedStringFromBytes(TotalFileBytes, 2, true)`, and queues an `EventLog` built from `EventLog_Actions.Activity_or_File_Analysed`. The neighbouring feature pages are already moving to the new managers (`LanguageManager`, `ShowOverlay`/`HideOverlay`, `OnUI`). This file is next. The cause is simply that these entry points are being retired in favour of newer ones.

The settings swap is the most sensitive part. I'm moving to `Settings.getSettingString("GroupsSelected")` and `Settings.setSetting("GroupsSelected", setting)`. The null check that falls back to "" stays, because a fresh profile probably returns null. The "id||" terminator logic is untouched, so the `Replace(groupid + "||", "")` removal keeps working on the same stored format. I still need to confirm that the new accessor reads the same backing value as the old UI-group key. If it doesn't, existing users lose their remembered selection.

For prompts I'm switching to `frmMessageBox.showMessage(FindForm(), …)` with the same texts, title, buttons, default button and icon. Passing `FindForm()` gives the dialog a real window owner rather than the user control. While the page is docked, `FindForm()` returns the main form. Whether `showMessage` copes with a null owner if the control were ever detached still needs a look.

Logging becomes literal strings: "rsUI", "ctlFeature_Cleanup" and the method name, with an empty message. I prefer literals here over new constants. That way this file stops depending on the `FunctionNames` table, and the method name sits right next to the catch. The cost is that the shared `ctlMainExceptionMessage` text no longer appears in the log. The exception object still carries the detail. Two catch blocks outside `analysisPC` itself also log under "analysisPC", the same as before.

The remaining swaps follow the same idea. The exclusion list is fetched by the name "HFS_CLEANER_EXCLUSIONS". I have to make sure that is the list `TYPE_ENV` used to resolve to, otherwise exclusions silently stop applying. `setProgress` becomes `SetLoadPercent` at both call sites: per group, and the final forced 100 that corrects rounding of `pergroup`. I'm updating the nearby comment that names the method. Both label updates switch to `StringUtils.FormatBytes(TotalFileBytes)`. I should check that it produces a similar two-decimal, unit-suffixed form, since the old call passed 2 and true explicitly. The event action becomes the string "Activity_or_File_Analysed", spelled exactly like the former enum member so downstream reporting keeps matching.

A test should pin down a few things. Checking and unchecking groups round-trips through the setting with the "||" terminators intact. An Analyze with zero checked groups shows the "Please select the files…" prompt. Ticking a Chrome item raises the warning. After analysis the progress ends at 100, and the results label shows the translated text with a formatted size for non-English languages. The queued event carries the analysed action name with the byte total and the file count. Logging an error from each catch should produce the expected source and method names.